The available wall region comes out wrong when it runs on Mono/libgdiplus. Whenever the blocked region is made of several rectangles, parts of it are lost, so blocked areas show up as free space. It should be the wall minus every blocked area, on every platform.

GetAvailableRegion builds a region covering the whole wall, from 0,0 to Width by Height. It then Xors it once with GetBlockedRegion(). Because the blocked region lies inside the wall rectangle, Xor is the same as subtracting it. On libgdiplus, though, Xor with a region made of several rectangles drops some of them, so the result still includes blocked space. I want to keep the Xor approach and avoid the broken multi-rectangle path. GetRegionScans with an identity Matrix breaks the blocked region into non-overlapping rectangles. Xoring each one in turn gives the same result as one Xor, because the scans are disjoint and all lie inside the wall. An empty blocked region yields no scans, which leaves the full wall.

I could switch to Exclude, but that may hit the same libgdiplus weakness, and I can't verify that here. A test should build several separate blocked areas and check that points inside each one are not visible in the available region, while points between them are.